Connecting two nets with a wire leaves the parts at the ends in an inconsistent state. In the two-point case, only Load, Power and SingleControl at the first end get registered, so Resistor, LDO, Capacitor and Dual parts are never wired up there. In both cases several part types at the second end end up pointing at the net that is discarded. Undo cleans up only one wire and only one end, and it restores the wrong net. After a merge, every endpoint should reference the surviving net, and Undo/Redo should restore the previous state exactly.

This command merges Net1 into Net2. Two branches do it. The first is the two-point branch. It adds ID1 to Net2.PartIDList and wires up the parts at each end. The second is the multi-segment branch, which does the same across several new wire segments. Undo walks the wires appended to Net2, cleans up part ChildrenID lists, truncates Net2's lists, and re-adds Net1 to the canvas. Redo simply calls Execute again, so it only works if Undo rolls everything back exactly.

Several things are wrong. In the two-point branch, ID1 is only handled for Load, Power and SingleControl. A Resistor, LDO, Capacitor or DualControl at that end never gets the wire in its ChildrenID and never gets a net ID. At the ID2 end, SingleControl is given Net1.ID. In the multi-segment branch, SingleControl, LDO and Capacitor at ID2 also get Net1.ID, while Dual gets Net2.ID. Resistor is missing at both ends. Net2 is the net that survives: it takes ID1 into its part list, and Net1 is the one that goes away. So every endpoint should point at Net2.ID. A part holding Net1.ID is referencing a dead net. The two-point branch also removes Net2 from the canvas, while the multi-segment branch removes Net1. Undo only ever re-adds Net1, so after undoing a two-point merge, Net2 is gone and Net1 is duplicated.

The Undo loop has its own bugs. start is computed as Net2.WireSeries.Count minus Net1's count minus (Ptlist.Count - 1). That makes the new wires sit at indices start through start + Ptlist.Count - 2. The loop begins at start + 1, so it skips the first new wire. Then the truncating while runs on the very first pass, which drops Count to start and ends the loop. In practice only one wire is ever cleaned, and only from ID2's children. ID1's children are never touched.

For the fix, I'd rather not copy yet another set of per-type if blocks into the two-point branch. I'll write one helper that, given a part ID, terminal, wire ID and net ID, adds the wire and sets the right net field for Resistor, LDO, Capacitor and DualControl. In the two-point branch I call it for both ends after the existing Load/Power/SingleControl handling, which stays inline. In the multi-segment branch, LDO, Capacitor and Dual already appear inline, so I call the helper only for Resistor. Otherwise those parts would get the wire added twice. I also switch every remaining Net1.ID at the ID2 end to Net2.ID, and make the two-point branch remove Net1 so both branches match what Undo restores. Finally, I fix the comments that describe the old asymmetry.

In Undo, the loop starts at start and calls a second helper to remove each new wire ID from ID1's ChildrenID list. The truncation only fires on the pass for the last new wire, k == start + Ptlist.Count - 2. That way every new wire gets its ID cleaned from both ends before the lists shrink. One edge case needs a look: if Ptlist ever had a single point, there would be no new wires and that condition would never match. Probably Ptlist always has at least two points here, but I'll confirm it. The removal helper also needs a branch for each part type, and the order of the Contains checks must not let one ID match the wrong type.

Tests should cover both branches with each part type at each end. After Execute, each endpoint's InputNetID, OutputNetID, OutputNetID1 or OutputNetID2 should equal Net2.ID, and its ChildrenID should contain the new wire exactly once. After Undo, none of the new wire IDs should remain in either endpoint's ChildrenID. Net1 should be back on the canvas exactly once, Net2 should still be there, and Net2.WireSeries should have its original length. Redo should then reproduce the Execute state.